The virtual-disk pressure call returns its three-component output as a "normal-force vector", and its documentation says the same. Yet the centre-at-rest helper returns that same value as the disk's centre at rest. Callers can't tell which meaning is correct, so they may misuse the value. The returned element, its documentation and the helper that reads it should all describe it as the disk's centre at rest.

Today DiskPressure allocates a three-element array, passes it to mc_prop_disk_pressure next to the per-point kp buffer, and returns the pair as (KpT, Normal). The summary calls the second element the normal-force vector from the same computation. DiskCentreAtRest calls DiskPressure with a single point at the origin, takes .Normal, and hands it back as the disk's centre at rest. So the name and docs say one thing while the helper treats the value as another. The helper's name matches what it is meant to return. I'm going with that reading, but I still need to check against the native function's declared output that the three values really are a centre position and not a force.

The cleanest fix is a rename: the tuple element becomes CentreAtRest, the local becomes centre, and both summaries are reworded. Nothing changes in the native call, the buffer sizes or the VirtualDisk guard. I'm not adding a separate native entry point or dropping the output, because DiskCentreAtRest already relies on this one call. Renaming a tuple element breaks callers that read .Normal by name, so those need updating. A test should check that DiskCentreAtRest returns exactly the second element of DiskPressure for the same inputs, and that the call still throws ArgumentException when the virtual disk is off.